The Excel import routines that pull phone numbers and TC identity numbers out of a chosen column keep each cell's value in a local variable named `tit`. The name says nothing about what it holds, and it appears all through four near-identical blocks: two for GSM numbers, two for TC validation, one plain and one with the extra Alan1–Alan16 fields. That makes these blocks hard to read and easy to get wrong when someone edits the normalization rules. I'd like the variable to have a clear, descriptive name in every one of these routines, with no change in behavior.

Right now each import routine reads the cell at `sayirows` in the selected column `rng.Column` through `Value2`. If the value is null it uses an empty string, and it puts the result in a local called `tit`. It then strips every non-digit with `Regex.Replace(tit, @"[^\d]", "")`. The GSM routines accept lengths above 9 and below 13. A 12-digit value starting "905" is stored as is, an 11-digit value starting "05" gets a "9" in front, and a 10-digit value starting "5" gets "90" in front. The TC routines pass the cleaned string to `TcDogrulaV2` and add it if it validates. The private variants also read columns 1 to 16 into `t1`…`t16` and copy them into the `Alan` fields.

None of this is broken. The trouble is the name `tit`: it's unclear what it means, and it hides what the string is. Every branch reads like `tit.Substring(0, 3) == "905"`, so the reader has to work out from context that this is the number being normalized. I'll rename it to `numara`, which matches the `Numaralar` property it feeds. Each routine then reads as one obvious flow: take the number, clean it, check it, store it.

I considered factoring the four copies into a shared helper that reads and normalizes the cell. That would cut the duplication a lot, but it changes structure across several methods and raises questions about how the private variants pass their extra fields. That goes beyond what's asked. A pure rename carries almost no risk and can be checked by reading it. For the TC routines the new name is a little loose, since the value is an identity number rather than a phone number. I'll still use the same name in all four blocks so they stay parallel and easy to compare.

The hazards are scoping and clashes. In each method the variable is declared inside the row loop, next to `t1`…`t16` in the private variants. I need to check that no `numara` already exists in those scopes, or C# will reject the shadowing. I also have to rename every use inside each block, including the string concatenations "9" + and "90" + and the `TcDogrulaV2` argument. Otherwise a leftover `tit` either fails to compile or, if some outer `tit` exists, silently binds to the wrong value. The compiler will catch anything I miss as long as no other `tit` is in scope, so I'll search the file for remaining occurrences afterward.

Nothing outside this file refers to these locals, so no other code needs to change. The `GSM_Numbers` and `GSM_Numbers_Private` types, the `Numaralar` and `Alan` properties, and `TcDogrulaV2` all stay as they are. I won't touch the inconsistencies between routines either. The GSM private path reads `t1`…`t16` through `Text`, while the TC private path uses `Value2`. Fixing that would be a behavior change and belongs to separate work.

A test should pin down that output stays identical. Feed sheets with values like "0532 123 45 67", "532-123-4567" and "+90 532 123 45 67" and expect "905321234567" each time. A value such as "12345" should be dropped. For the TC paths, a valid and an invalid identity number should give the same include/exclude results as before. For the private variants, the `Alan` fields should still come from columns 1–16 of the same row.